Account re-posting (the third item of the konto menu) has no test, and its settings lookup probably cannot run as it should, because the shared "first value as text" helper only understands SQL queries. The tool should move every posting dated on or after a chosen date from one account to a new one and rename that account in the chart. It should refuse a target account that already has postings from that date, saying "… je postojeći konto!".

Today ReadStringValue passes whatever it gets to Scalar and trims the result. The re-posting form probably reads a stored user setting, such as KonfigPrekontiranje, through that same helper. A bare setting name is not SQL, so that lookup fails. I plan to treat any argument that does not start with SELECT as a key under the current user's registry. A backslash separates the key path from the value name, a trailing backslash means the default value, and a missing key or value gives an empty string, just as a query with no row does. I prefer this to a separate helper because the callers already pass names. Branching on the leading keyword keeps every query that starts with SELECT on the existing path.

The test has to pin the behaviour that matters. It clears GKKNJ and TPLAN and adds three postings: one on 1200 before the cut-off date, one on 1200 after it, and one on 1300 after it. It also adds a single TPLAN row for 1200. It sets User.Nivo to 0 and picks 1 June as the cut-off. Asking to move 1200 to 1300 must produce the "1300 je postojeći konto!" message. Moving to 1210 must then leave the earlier posting on 1200, move the later one to 1210, and leave 1300 alone. TPLAN's only row must now carry 1210. No registry value is set in the test, so the empty-setting case is what it exercises.